The naval player-island setup in this random map script uses single-letter local names for its Area objects: `L` for the two hand-placed player islands (humans and enemy) and `Q` inside `createNavalPlayerIslands`. These names say nothing about what the variable holds, which makes the island code harder to read and review next to the rest of the script. Rename these locals to descriptive names that make clear they are islands. The generated map must not change in any way: same sizes, locations, influence points, heights, classes and build order.

Right now the block that builds the two fixed player islands declares one Area local called `L`. It builds the "Island Player humans" area with `L`, then reassigns `L` to a new Area for "Island Player enemy" and configures it the same way. Each island is added to `navalPlayerIslands` after its `Build()` call. The helper `createNavalPlayerIslands` does the same kind of work with a local named `Q`. It sets the size from the min and max fractions and a base height of 2. It calls `SetLocation` only when both `xLocFraction` and `zLocFraction` are non-negative. Then it applies the elevation, coherence, smoothing, class and height blend settings, builds the area and adds it.

Nothing here is broken. The problem is readability. `L` and `Q` are opaque, and a reader has to scan down to the area name strings to learn that they hold islands. The comment about influence points stretching the island along the x = 0 edge already uses the word "island", so the variable name should match it.

For the fixed pair I will use `playerIsland` and keep one reused local, the way the code already reuses `L`. Another option would be separate `humanIsland` and `enemyIsland` variables. That reads slightly better but adds a second declaration for no behavioural gain. Keeping one variable keeps this a pure rename, which is easy to check: every call and its arguments stay exactly as they are. Inside the helper, `island` is enough, because the method name already gives the context. I am not touching the duplicated configuration between the two fixed islands. Folding them into the helper is tempting, but the helper has no influence points, and the two islands pass a float base height (`2f`) while the helper passes the integer `2`. Merging them is a separate decision that should not ride along with a rename.

Before choosing the new names I need to check for clashes. `playerIsland` and `island` must not shadow a field or another local in the same scope. The closest method parameter is `islandName`, which is a different name. Since this is a partial class, the other parts should probably get a quick search for a member called `island` or `playerIsland`, so that no field is hidden by accident. The `Grouping TCPair` code that follows the island block does not use `L`. I still need to confirm that nothing further down in that method refers to `L` after the islands are built. If it does, the compiler will report it, so a build is the first check.

No other files should need changes. The names are local, and the public surface stays the same: the method signature, the `navalPlayerIslands` collection and the area name strings are unchanged. Scripts or tools that look areas up by their string names, such as "Island Player humans", are unaffected.

As for testing, the goal is to prove that nothing changed. A useful check is to generate the map with a fixed seed and settings before and after the rename and compare the results. The two named islands should sit at the same locations with the same influence points, and `navalPlayerIslands` should hold the same areas in the same order. If there is a way to dump the built areas' parameters, comparing that output would pin it down precisely. Otherwise, a compile plus a visual comparison of a seeded map is the practical test.